The local database initializers are hard to read. Both take the connection-string argument under the name `dbpath`, although it is an `IDBConnectionString` carrying a connection string and flags, not a path. The async connection is held in a misspelled `sqlliteAsync`. In the offline debug seeding, the shared sequence counter is the single letter `s`, and the last two seed components go through throwaway locals while the rest do not. I want names that say what they hold and seeding that reads the same throughout, with no change to the created schema or the seeded data.

`OfflineDebugDBInitializer.Init` takes an `IDBConnectionString` named `dbpath`. It builds a `SQLiteAsyncConnection` from its `ConnectionString` and `Flags` with `storeDateTimeAsTicks: true` and pulls the synchronous connection out with `GetConnection()`. Holding `conn.Lock()`, it drops the tables through `DriverContext.DropTables`, recreates them and seeds debug data. The async wrapper goes back to the caller. `ReleaseDBInitializer.Init` builds the connection the same way, passing `true` positionally, and only calls `DriverContext.CreateTables` under the lock. The `IDBInitializer` interface declares `Init(IDBConnectionString dbpath)`.

None of this is a bug. The trouble is that the names mislead. `dbpath` suggests a file path, but the value is a connection-string object with flags. `sqlliteAsync` is misspelled and says little about its role. In the seeding block, the counter `s` feeds every `SequenceNumber`. The comment next to it explains that the counter is shared across stops, so stop 2's only task gets 1 and stop 1's tasks run 0, 2, 3 … 15 with a gap. That is easy to misread when the variable is one letter sitting beside the clearly named `loadStopComponentId`. The commodity and accessorial components are also built into locals `comp` and `accessorial`, which exist only to be passed to `conn.Insert` on the next statement.

I will rename the parameter to `dbConnectionString` in the interface and in both initializers at the same time. C# would accept differing parameter names between an interface and its implementations, but named-argument calls bind to the static type's parameter names. Leaving them out of step invites confusing compile errors later. Any caller that passes `dbpath:` by name will break, so I still need to search the project for such calls. The `param` tag in the interface doc gets the new name. Its wording, "Path to db file", may deserve a later revision, but I am leaving the text alone here. I will rename `sqlliteAsync` to `asyncConnection` in both initializers so they stay parallel, and `s` to `sequenceNumber`. I considered renaming only inside the debug initializer, but the release one shares the same shape, and diverging names between two implementations of one interface would be a fresh inconsistency.

For the last two components I will pass the object initializer straight into `conn.Insert`, which is probably how the earlier components in the block are already inserted. Keeping the locals and simply renaming them was the other option. However, nothing reads them after the insert, so they add nothing but lines.

The risk is in evaluation order. Each `sequenceNumber++` and `loadStopComponentId++` must still run exactly once per component and in the same order. Inlining keeps both the initializer order and the insert order, and both inserts stay inside the `using (conn.Lock())` block. The ticks storage setting and the constructor arguments stay as they are. The release initializer still passes `true` positionally, and the debug one still names it.

A test should run the debug initializer against a scratch database and read back the seeded `BaseLoadStopComponent` rows. It should assert that the `SequenceNumber` and `LoadStopComponentId` values match what the code produced before, including the shared counter's pattern described in the comment. It should also check that the commodity and accessorial rows exist with their titles and `ComponentType` values. A build of everything implementing or calling `IDBInitializer` is the check for the rename itself.